Several stage test classes each carry their own private copy of the same small helper: it builds an array of repeated "tap X" commands so a test can turn a dial input several times. These copies are identical and each pulls in System.Linq only for this. That duplication makes the tests noisier and invites drift if the command format ever changes. The repeated-tap helper should live in one shared place that every stage test uses. Test behaviour and command sequences must stay exactly as they are.

Today Stages23_25Tests, Stages06_09Tests, Stages16_19Tests and Stages20_22Tests each declare a static Taps(name, times) that returns Enumerable.Repeat("tap " + name, times).ToArray(). Each file has a using System.Linq that exists only for that method. The copies are identical. The static Play class is already the shared player every stage test goes through, with Obj, Status, Run, Read and the others. So this helper belongs on Play, next to Obj, as a public static method.

Moving it there means Play gains the System.Linq using. Each test class loses its private copy and its Linq import, and every call becomes Play.Taps. Apart from the Play. prefix, the call sites stay as they are. In Stages23_25Tests, Taps is spread inside collection expressions along with plain strings, as in the St23 kana dial and the St24 four-digit input. Elsewhere the array result goes straight to Play.Run. Both forms work unchanged, because the return type stays string[].

I considered a params overload on Run that takes a name and a count. I decided against it because the spread usage mixes several repeats and literal commands in one call. Other test files may also define Taps, so I still need to search the project for leftover copies. A leftover copy would still compile but go unused, since every call names Play.Taps, so it would hide the duplication without breaking anything. No new test is needed. The existing stage tests already cover the helper, and if each stage still reaches its expected state with the same tap counts, the move is correct.